Download tasks that become due are sent to the recorder without the information needed to fetch anything. The request carries no record time window, camera, or destination file, so the download cannot proceed correctly. Stopping the download service also leaves the result-handling thread running. Dispatched requests should describe the task's recording, and stopping the service should stop all of its work.

When a task is due, the dispatch loop fills in the user info, setting the user device type from the host's `dvsModelEx`, and then queues the host request. The `oDownloadTaskModel` that travels with the download request never gets a `VideoModel`, though. Whatever handles it downstream has no start or end time, no camera id or name, and no destination path. I want to build that model from the task row the way the download list builds it: call `Util.GetVideoReplayModel` with the device, normal record types, `RecordServer.Info_Server`, and the parsed `RecordStartTime`/`RecordEndTime`. Then I set `CameraId` and `CameraName` from the row's `ChannelId`/`ChannelName` and `DestFilepath` from `RecordFilePath`. `DateTime.Parse` will throw on an empty or malformed time. That probably surfaces through the surrounding try/catch, but I still need to check how that affects the other tasks in the same pass.

Stop currently aborts only `DownloadThread`. As its comment says, `DownloadFinalThread` keeps running, and because the field stays non-null, a later Start will not create it again. I'll abort and null that thread as well so that Stop followed by Start is clean. A test should run the runtime and check that only the due task is dispatched, and that its `VideoModel.CameraId` matches the channel. It should also check that a future task and a task with an unknown host are not dispatched.